The attachments dialog classes (ZalacznikiWidok and its related dialog and presenter) are split between the Alrizo.Forms.Zalaczniki and Alrizo.Forms namespaces, though they belong to the GUI forms. They should all live under Alrizo.GUI.Forms.Zalaczniki, and every caller should reference them there so the project still builds.

In the structure form, the handler that opens a record's attachments builds the view with the fully qualified name Alrizo.Forms.Zalaczniki.ZalacznikiWidok. It then creates a ZalacznikiPresenter and sets ObiektZZalacznikami to the current record. Today the presenter sits in plain Alrizo.Forms and the view in Alrizo.Forms.Zalaczniki. I am moving both, along with the attachment-name dialog, into Alrizo.GUI.Forms.Zalaczniki. Once they move, the old qualified name no longer resolves and the presenter is no longer reachable through Alrizo.Forms.

I considered adding only a using directive and keeping short names. I am adding the using because the presenter needs it, but I will also change the view's construction to Alrizo.GUI.Forms.Zalaczniki.ZalacznikiWidok, keeping the explicit style the code already uses. Other callers of these types probably need the same treatment and still need a look. The check here is that the project compiles and that the attachments dialog still opens for the chosen record.